The lane-check and shot-spawning code in Bolas_Shooting is hard to read. The flag that holds each enemy's IsDead result is called `gamemove`, and its comment says moving enemies are skipped and that an enemy with no known movement script counts as "standing". That is wrong: the code skips dead enemies and treats an enemy without a known script as alive. The spawning part is a chain of opaque temporaries (`obj2`, `o` through `o5`). I want the names and the comment to describe what the code actually does, with no change to behaviour, so nobody changes this code based on a wrong reading.

Right now the scan goes through every object tagged "Enemy". It keeps only those whose z equals this unit's z, whose x is greater than the unit's x, and whose x is not beyond 10.5. For each of those it looks for one movement component in a fixed order: moveArmorOrc, moveDragon, moveShieldOrc, moveOgre, moveArcher, moveOrcSoldier. Each later lookup runs only if no earlier component was found. The first one found is asked for IsDead, and the unboxed integer goes into a local that starts at 0. If that local is still 0, the unit sends "Shooting_On" and sets triggered to 1. The local is named `gamemove`, and the component holder is named `obj`.

The problem is only in the naming. `gamemove` suggests a movement state, and the comment above the final check backs up that wrong reading by talking about moving enemies and "standing" ones. The value is really whatever IsDead returns. A zero means the enemy is treated as alive, so the unit fires. An entity with none of the six scripts keeps the initial 0, so it also counts as alive. Someone trusting the current comment could "fix" the condition the wrong way. So I rename the flag to `dead` and the holder to `mover`, and I rewrite the comment to say that dead enemies are skipped and that an enemy without a listed script counts as living.

The spawning block after conta_time resets has the same problem. The projectile from Instantiate is `obj2`. After that come `o`, `o2`, `o4`, which are transform reads, `o3`, which is the computed z, and `o5`, which is a position copy. I rename them to `shot`, `shotTransform`, `zReadTransform`, `newZ`, `zTransform` and `zPosition`. Then the two PropagateValueTypeChanges calls read plainly: one writes the position back into the transform, and one writes the transform back onto the shot. The z step adds 0 to the shot's own z, so after the first position write the shot sits exactly at the unit's position. The comment's example of (2, 0, 3) giving (2, 0, 3) stays correct, and I keep that step as it is.

I could have collapsed the six near-identical lookups into one loop over component types, or replaced the reflective Invoke calls with typed calls. That would change how the code runs, and it would need a check that every listed script exposes IsDead the same way. Both go beyond a clarity fix. A rename with no control-flow change keeps the risk close to nothing, and the structure stays recognisable next to the related enemy-scan code elsewhere. That code is being renamed at the same pace (`alive` becomes `hiddenOrDead` over is_visible). Its meaning differs from IsDead here, so I should not copy its names blindly.

Edge cases to keep exactly as they are: an enemy exactly at x 10.5 still qualifies, and one exactly at this unit's x does not. The lane match stays an exact float equality on z. Only the first matching component is consulted, because each later branch is guarded by `mover` still being falsy. None of that changes.

A test should pin down the behaviour the names now describe, so that it holds before and after the rename. In the same lane, an enemy ahead at x 10.5 or less whose IsDead returns 0 causes "Shooting_On" and sets triggered to 1. The same enemy with a non-zero IsDead does not. An enemy with none of the six scripts does. A spawned shot ends up at the unit's exact position.